The suspension batch's warning run (SUSPRO1) writes no warning letter for an active fleet whose supplement 0 was invoiced and left unpaid. Its latest active client record should be found by customer number, so the letter is recorded and can be reprinted.

The suspension query joins the client table (alias CL) and requires CL.CLIENT_STATUS = 'A'. It also requires CL.UID1 to be the highest UID1 in MCS_CLIENT. That subquery is correlated to the outer row C on ACCOUNT_NBR. The client record is probably a per-customer record keyed by CAN, and its ACCOUNT_NBR is probably either absent or unreliable. In that case MAX(UID1) comes back empty or points at some other client row. The inner join then drops the account, and the batch skips a supplement that should get a warning. I am correlating the subquery on CAN instead, which should be the same key the outer join uses. I still need to check that the CL join condition itself is on CAN.

The fix stays inside the correlated subquery. The rest of the join stays as it is: the MCS_IR_FL join on ACCOUNT_NBR and FL_NBR, and the SUP_STAT_IND filter on 'I', 'P', 'C' and 'R'. A customer with several client rows still resolves to a single row, the one with the highest UID1. The test should run getSuspensionBatch in UPDATE mode for an unpaid supplement with status 'I'. It should then assert a SUSPRO1 row in MCS_IR_SUSP_LETTERS with LETTER_VARIABLE1 'WRNG' for that invoice, and cover the reprint after that.